The tray icon has states that no longer fit how we want it to behave. Several situations hide the icon entirely: the engine or interaction service starting up, a valid device with tracking on, and a device gone or busy while it reboots after a firmware update. We want these to show the normal Initializing icon instead, so the user always sees that something is happening. Recovery mode should also read as Initializing, not "tracking lost". A user who is not present but has profiles should see the invalid-calibration state, not a welcome screen. The Hidden, TrackingLost and WelcomeAllUser states should disappear.

Today the update method in the tray state provider maps a mix of engine, interaction, device and configuration status to a TrayState. Hidden turns up in several places. It covers any engine or interaction state that is neither Running nor NotRunning, DeviceValid with tracking enabled, Tracking while IsWaitingForReboot() is true, and DeviceNotConnected or TrackingOtherApp during the reboot wait. Recovery with tracking enabled maps to TrackingLost. UserNotPresent with existing profiles maps to WelcomeAllUser. We are dropping those three enum members, so every one of these branches needs a new target.

For the transitional cases, Initializing is the natural target. It already covers Pending and ColdStart, and the meaning is the same: the tracker is on its way to being usable. Recovery is also a transient device condition rather than a loss of the user, so it joins them. For UserNotPresent with profiles, the old comment says the user can pick an existing profile. InvalidCalibration is the state UserNotCalibrated already uses when a profile name exists, so reusing it keeps the profile-related branches consistent. NoCalibrationProfile stays for the no-profiles case.

There is a subtler reason this matters for the reboot wait. After the switch, the code ends the wait early whenever IsWaitingForReboot() is true and the resulting TrayState is anything other than Initializing. The old code put DeviceNotConnected and TrackingOtherApp into Hidden during the wait. Hidden is not Initializing, so that same check stopped the wait on the very first disconnect. The next update would then most likely show Error, which is exactly what the 15-second WaitForRebootTimeout was meant to prevent. With these branches producing Initializing, a device that is gone or restarting keeps the wait alive until the timer fires, and only then falls through to Error. Tracking during the wait now also stays Initializing rather than flashing Tracking. I'll update the comments on the timeout field, the early-exit check and the affected cases to say Initializing.

I am not adding a separate "hidden-but-waiting" check or a second exemption to the early-exit test. That would keep a state we are removing. Folding everything into Initializing lets the existing single condition express the intent. The engine and interaction branches return before the wait logic runs, so changing them to Initializing does not interact with the wait.

Edge cases include DeviceValid with tracking disabled, which stays TrackingDisabled, and Recovery with tracking disabled, which also stays TrackingDisabled. NotRunning for engine or interaction still gives Error. Other consumers of TrayState, such as icon mapping, resources or menus, probably switch on the removed members and will stop compiling once the enum shrinks. They still need a look and cleanup.

For tests, the status table should expect Initializing for DeviceValid and Recovery with tracking enabled. The UserNotPresent test should expect InvalidCalibration once a profile exists. The firmware test needs to pin the real fix: after Done, DeviceNotConnected shows Initializing, and it stays Initializing until the reboot timer elapses, then shows Error. To drive that deterministically, the test container should register a manually fired timer as the default ITimerFactory, so the test controls when the wait ends instead of sleeping.